DocNet builds its DOCX, XML and schema paths with Windows backslashes. When it runs under Mono on Linux or macOS, those paths do not resolve, so it cannot find templates, data files or schemas. The paths should work on every platform the application targets.

Right now the merge routine appends "\\" to the pathFileDOCX and pathFileXML settings to get pathTempDOCX and pathTempXML. It also builds schemaFileName as "XML\\" plus bradarenFunction plus ".xsd". On Windows that is fine. Under Mono the backslash is an ordinary character in a file name, so "XML\WNCLLPS.xsd" names one file in the working directory, not a file inside the XML folder. I could switch to Path.Combine or Path.DirectorySeparatorChar. A forward slash is simpler, though, and the Windows file APIs accept it too. The settings defaults such as debuFileXML, debugFileDOCX and pathGeneratedFiles are moving to forward slashes as well, so the convention stays consistent.

There is an edge case. If a user has saved a pathFileDOCX that already ends in a separator, appending "/" doubles it. That is probably harmless on both systems. A saved setting that still uses backslashes would break under Mono, and that is outside this routine. I should still check the other places that join paths. A test should show that the schema for a given function resolves to XML/<function>.xsd under the working directory on both platforms.